A chat can show the same message twice. If I open a chat with someone who has a long history, go back, then open a different person's profile from the Dashboard and tap "Send a Message", scrolling to the top of that second chat repeats messages. It should show each of that room's messages exactly once.

Separately, parts of the test suite reach past the UI. They pull services out of the container or call helpers directly, and some parameterised cases repeat each other. I want the suite to check behaviour the way a user sees it, on the phone, with the duplicate cases cut back.

Today the chat tests include a service-level test that resolves `MessageService` from `FreshIOC.Container` on the main thread. It calls `GetRecentMessagesForRoom` and then `GetOlderMessagesForRoom` repeatedly. Those calls show the paging contract: the newest twenty come first, then twenty at a time before a cursor. The notable part is that `GetOlderMessagesForRoom` takes only the room id, so the cursor lives in the service and not per room. That is probably where the duplicates come from. After paging in a long room, opening a short room from a profile likely leaves a stale or mismatched cursor, and scrolling up fetches rows that are already on screen. I still need to confirm this in the service and the chat page model before changing them.

I want to pin the bug down from the user's side rather than by asserting more about the cursor. The new test sets up the conditions exactly. My user sends two messages to Carl. Carl is created just off my position (-60.01, 170 against my -60, 170), so he shows up on the Dashboard. Bob sends me twenty-one messages, one more than a page, so opening his chat is guaranteed to leave paging state behind. I open Bob's chat and go back. Then I switch to the Dashboard, tap Carl, wait for "About Carl", tap "Send a Message", wait for "Second to Carl" and scroll the CollectionView up. The items, reduced with `FirstPart`, must equal exactly "Hey Carl" then "Second to Carl". That checks both the order and that nothing appears twice.

I am testing through the UI rather than keeping a service test next to the fix because the service tests lock in how paging is implemented. That includes the stateful, cursor-without-argument shape that probably causes the bug. A test that goes through navigation survives whatever fix I choose, whether the cursor is reset on room change or kept per room. For that reason I am dropping the older-messages service test and the one that drives `SendMessage` and `UnblockUser` to check the server's refusal texts. Whether those refusal messages are still covered by a screen-level test needs a look. If they are not, I should add one through the chat screen rather than keep the container-resolving version.

With those tests gone, the `alvaza.Models.Requests`, `alvaza.Services` and `FreshMvvm` usings and the `Texts` helper have no users, so they go too. The same cleanup runs through the sibling test files. Their validator and `AuthService` unit tests give way to stepping through the create-account and change-password alerts on screen, for example the short-password and mismatch alerts. Their now-unused helpers and usings are removed as well.

I am also cutting redundant inline cases. The message-list search keeps one Recent case and one Blocked case. The chatroom-from-document theory keeps only the blocked-with-no-blocker case, where the last message shows through. The other cases repeat paths that the screen tests already walk, or differ only in data.

For edge cases, the wait for "Second to Carl" matters: scrolling before the first page renders would pass trivially. Bob's count has to stay above one page, or the previous chat would leave no paging state and the test would prove nothing. Carl's room stays under a page, so any extra item after the scroll can only be a duplicate or a message leaking in from another room, and either one breaks the exact-equality assertion.